The data class finds the Soomla gold currency by the literal string "gold" in two places, at startup and when giving gold. That copy can drift from the store definition in ZAssets. Gold lookups should follow the store's own id, so renaming the currency cannot silently break them.

Right now data fetches the gold currency twice by the bare string "gold". The first is in initialization, where it casts StoreInfo.GetItemByItemId to VirtualCurrency and then reads the balance. The second is in GiveGold, which calls StoreInventory.GiveItem. Only a comment connects the first of these to ZAssets.GOLD_ITEM_ID, and the ZAssets summary warns that an id changed there must also change wherever it is looked up. If someone renames the id, GetItemByItemId probably returns nothing or fails, and soomlaGold.GetBalance() would then break at startup.

Rather than keep a second copy of the string, I'll reference ZAssets.GOLD_ITEM_ID directly in both places. The comment that says "gold" matches the constant is then redundant, so I'll drop that part. The ZAssets summary currently points at the "gold" lookup in data, which no longer exists after this, so it should name the gold packs that data buys as the remaining example. Those pack lookups are probably still plain strings and need a look. A test should confirm that startup finds the gold currency and that GiveGold changes soomlaGolds by the given amount.